The column-header sort handler for the third keyword grid, dgvTBKeywordsList3, uses meaningless local names. A boolean called "flag" holds whether the current glyph is ascending, and a map called "dictionary" links columns to sort keys. The code is hard to read and easy to misread. I want these locals to say what they hold, with sorting behaviour left exactly as it is today.

The handler reads the clicked column's current SortGlyphDirection and stores whether it equals SortOrder.Ascending in a local named flag. It builds a map from column index to a TaobaoKeywordModel key selector in a local named dictionary, with entries only for indexes 0 to 4. It binds a new list made from KeywordListSubway ordered by that selector and direction, then flips the glyph. The generic names hide two facts a reader needs: the boolean is the direction passed to OrderBy, and the map is the column-to-key table. I rename them to isAscending and sortMap. I leave the logic alone: the comparison, the lookup, the ToList copy and the glyph flip stay as they are. Other files in the same pass get similar renames, so this keeps the naming consistent.

Because nothing but local names changes, behaviour should be identical. That includes the existing edge case: a click on a column with an index outside 0 to 4 still finds no key in the map and probably throws, just as it does now. I am not addressing that here. A test or manual check should confirm three things. Repeated clicks still alternate the order. The glyph flips each time. KeywordListSubway's own order stays unchanged after a sort.